When an advert is edited, the duplicate-name check only fails if exactly one other advert has the same name. If two or more others already share that name, the rename is let through. Any other advert with the same name should block the save, so duplicates stop piling up.

The edit path in this validation reloads AdvertiseList from oAdvertiseManager.SelectAllAdvertises(). It counts adverts whose trimmed, lower-cased AdvertiseName equals the edited one, leaving out the record with the same Id. It returns false only when that count is exactly 1. The comment above the check even says that two or more matches return true. So once a name is already duplicated, editing another advert to that name passes, and the duplicates grow.

The fix is to treat any match as a conflict, so the test becomes greater than zero. Any() would do the same job, but I'll keep the Where(...).Count() shape so it reads like the sibling view models. Those siblings are the device, user and theme view models, and they have the same exact-one check, so they get the same change. The old comment goes, since it describes the behaviour I'm removing. The Id exclusion stays, so saving an advert without renaming it still passes. Tests should cover three cases: one other match, two or more other matches, and a case- or whitespace-only difference, all rejected. A self-match should still pass.